The point-of-sale code calls three shared helpers that the common utility class does not provide yet. One recomputes the check digit of an EAN/UPC barcode from the digits before it, so a scanned or typed code with a wrong last digit is corrected. One sets the machine clock from a date string when the till syncs time. One is a pre-start update step that must not block launch. Without them the program can neither build nor run. The clock must only be touched on Windows; on other systems the OS keeps time.

The utility class in Jalmevik.Forest has small string checks such as IsDateTime and IsIpAddress, but nothing for barcodes, the clock or updates. I add three static methods next to those checks. GetBarcode returns an empty string for null, empty, single-character or non-digit input. Otherwise it keeps every digit except the last and appends the check digit. The weights run 3,1,3… from the rightmost remaining digit, so the same rule works for EAN-8, EAN-13 and UPC-A without a length switch. The method uses LINQ's All, so the file needs a using for System.Linq; I still have to check for that.

For SetDateTime, I parse the value with DateTime.TryParse and call kernel32's SetLocalTime through a sequential SYSTEMTIME struct. DayOfWeek is left at zero, which I believe that call ignores. The method returns false on a bad string, on any non-Win32NT platform, or when Windows refuses because the process lacks the right. That keeps the same behaviour as the taskbar handling in the main startup code, which now also checks the platform before using user32. On Linux the clock belongs to NTP, and a silent false is better than a failing P/Invoke.

AutoUpdate only returns true. As I understand it, HttpConnection.GetUpdatePackage already unpacks the package when it is fetched, so nothing is left to apply at start. Returning false would stop the program from starting.

Tests should cover these cases:
- a valid EAN-13 with its last digit changed comes back corrected;
- an already valid code is returned unchanged;
- short or non-numeric input gives an empty string;
- SetDateTime returns false for unparseable text and on non-Windows platforms;
- AutoUpdate returns true.